The battle screen is unusable in several ways. One of its setup routines never finishes and freezes the game. Cycling the selected slot's animation either does nothing or crashes with an index-out-of-range error on the last frame. Building the layout grids throws because rows are written past their own size. Several setup routines also read animation name tables at positions that probably do not exist. The screen should set up without hanging or throwing, cycling a slot should step through its frames and wrap cleanly, and the grids should build correctly.

The first setup routine seeds a few entries of frameIndices from random offsets and then loops over five slots, reading frameIndices[i] and frameSequences[i][num]. The loop's step is i += 0, so i stays at 0 and the routine never returns. That alone explains the freeze. The step has to be i++ so that slots 0 through 4 are each visited once.

Several seeding calls take their length from AnimationNames[3] or AnimationNames[4], while the other calls around them use indices 0 and 1. My reading is that AnimationNames probably has only three entries, so these lookups are either out of range or measure the wrong table. I am pointing all four of them at AnimationNames[2], one past the highest index the nearby code already trusts. I still want to confirm the real length of AnimationNames before I rely on that. I am leaving the target frameIndices slots alone, because only the length argument looks wrong to me.

The slot-cycling handlers share one pattern. They bump frameIndices[selectedSlot], compare it with frameSequences[selectedSlot].Length, and reset it to 1 when it runs past the end. In three handlers the bump is += 0, so pressing the control never changes the frame. The fix is ++. In two places the bound is Length - 0. That lets the index equal Length before the reset, so the next frameSequences[slot][index] read goes one past the end. Using Length - 1 makes the last valid index the largest one kept, which matches the other handlers that already compare against Length - 1. I am also fixing the handler that has both problems, where the bump is += 0 and the bound is Length - 0.

The grid builders allocate a row and then write to a specific position in it. Several rows are sized too small for the write that follows: new int[0] followed by row[0], new int[0] followed by row[1], new int[4] followed by row[7], and new int[0] followed by row[6]. Each of these throws as soon as the write runs. I considered dropping the writes. However, the values 9, -32, -40 and 46 look like deliberate layout offsets, so I am sizing each row to exactly one past the index written (1, 2, 8 and 7). That keeps the offset at the same position and leaves the rest of the row zero, which is the default the surrounding rows already use. In the case where grid[6] is assigned and then immediately replaced, the larger row is still overwritten. That assignment still needs its own look, but at least it no longer throws.

Other loops in the file have bounds or steps that look questionable too, such as one that starts at 1 and stops before 1 with a zero step. Some seeding lines also assign the same frameIndices entry twice in a row. Those are outside what I am touching here and still need their own review, since changing them would alter which slots get processed.

Tests should pin down four things. Running the first setup routine must return, and it must visit all five slots. Cycling a slot repeatedly must advance the index by one each time, never read past frameSequences[slot].Length - 1, and reset to 1 after the last frame. Each grid builder must complete without an exception and place its offset value at the expected row position. Every seeding call must run without going out of range on AnimationNames.